The login component and the web API authentication state provider use local names that make the sign-in code hard to follow. In the login component, `gl` holds a user manager, `sp` holds the fetched user info, and `cancellationToken` actually holds a `CancellationTokenSource`. In the provider there are `getToken`, `getRefreshToken`, `expp` and a field named `_ILocalStorageService` that looks like an interface. I want these renamed to say what they hold and to follow the usual field conventions. Nothing about login, redirects or authentication state should behave differently.

The login component repeats one block in three places: after a successful `LoginAsync`, in an already-signed-in path, and at the top of the method that loads applications and domains. Each copy creates a `UserManager` called `gl` and a `CancellationTokenSource` called `cancellationToken`. It awaits `GetUserSimpleInfo` into `sp`, then copies `UserName`, `FirstName` and `LastName` onto the token manager. The application-loading copy also reads `sp.ApplicationId` and `sp.DomainIds`. It splits `DomainIds` on commas, drops empty entries and parses each entry as a Guid, then calls `GetAllApplicationView`.

The trouble is only in the names. `gl` and `sp` say nothing about what they hold. `cancellationToken` is the worst one, because every use reads `cancellationToken.Token`, which looks like a token's token until you see that the variable is a source. I'll rename them to `userManager`, `userInfo` and `cancellationTokenSource`. The first two match the type and the method they come from, and the third matches its declared type. In the provider, `getToken` and `getRefreshToken` read like method names but hold values, so they become `token` and `refreshToken`. The catch variable `expp` becomes `ex`. The field `_ILocalStorageService` uses an interface-style capital I on a field, so it becomes `_localStorageService`, which matches `_syncLocalStorageService` next to it.

I considered pulling the repeated fetch-and-assign block into one helper, since the code plainly suggests it. But the copies differ: one writes to `_TokenManager` and the others go through `FrameworkPresentation.Shared.Services.SharedApplication.TokenManager`. One passes `ApplicationId` on to `GetAppAndDomains`, and the application-loading copy goes on to use `DomainIds`. Merging them means deciding whether those two token manager references are the same object, and that is a behaviour question, not a naming one. So this pass stays a pure rename. I keep the logic, the order of calls and the existing comments about `DomainIds` and `returnurl` exactly as they are.

The edge cases are about scope, not runtime. The three blocks each declare their own locals in separate scopes, so reusing `userInfo` and `cancellationTokenSource` in each causes no clash. In the admin branch of the application-loading method, `domainIds` is still computed from `userInfo.DomainIds` even though `GetAllApplicationView` gets `null, null`. I only rename the reference there and do not change what it does. In the provider, `token` must replace `getToken` both in the `IsNullOrEmpty` check and in the `GetClaimsFromToken` call, or the two would drift apart.

`_ILocalStorageService` is a field, so every use of it in the provider has to move to `_localStorageService`, not just the declaration and the constructor assignment. I still need to check the rest of that class for other uses, and the build will flag any I miss. The locals are private to their methods, so nothing outside these two classes depends on their names. I should confirm no reflection or string-based lookup touches the field name, though that seems unlikely.

Since behaviour must not move, the check is that everything compiles and the existing sign-in paths act as before. A test worth having would stub `GetUserSimpleInfo` and assert that `UserName`, `FirstName` and `LastName` land on the token manager. It would also check that `GetAppAndDomains` receives the returned `ApplicationId`, and that a `DomainIds` value like "a,,b" with valid Guids yields two ids. For the provider, a test should cover three cases: a non-empty token produces an identity typed "custom_authentication", an empty one does not, and an unreadable token still reaches the catch path.